When a meal break end or clock-out time overlaps hours the worker already reported on another shift, the failure reaches the user only through the generic failure handling, with no plain explanation of what went wrong. Those submit pages also guard against double taps and hide the loading page each in their own way; the meal break mismatch page has no guard at all. Overlap failures should show a clear message asking for a non-overlapping time. Each submission should run only once per tap, and the loading page should always close afterwards, on every submit page.

Today `MealBreakEndTimeSelectionPageViewModel` guards its submission with its own `_isBusy` flag. It wraps the work in a try/catch that passes every exception to `HandleFailedNavigationAsync` and hides the loading page in a `finally`. The clock-out view model keeps the same `_isBusy` flag. `FinishMismatchAsync` on the mismatch page has no busy guard, and it hides the loading page only on the success path inside its try. None of them tells an overlapping-shift conflict apart from any other error.

I want the overlap message and the run-once guard in one place, so I'm putting a protected `SubmitOnceAsync(Func<Task>)` on the shared base view model. It returns early while `_isSubmitting` is set. It catches `OverlappingShiftConflictException` before the general `Exception`, hides the loading page first so the alert is not hidden behind it, and then shows an "Oops!" alert asking for a time that does not overlap. Any other exception still goes to `HandleFailedNavigationAsync`. The `finally` hides the loading page and clears the flag. Each page's command then just wraps its submit method, so `SubmitMealBreakEndAsync` becomes straight-line code without its own try/catch. I prefer this to adding the overlap catch to each page's existing try/catch, because that would keep three slightly different copies that can drift apart again.

While I'm here, I'm also merging the date/time picker setup that the clock-out and meal-break-end pages each build for themselves. `InitializeShiftDateTime` sets up the required date with the two accepted days and the required time. It picks the next day only when the shift may run into it and now falls on it, fills in now's time when now is on the chosen day, and returns whether it did. The meal break page passes `_shiftDetails.OvernightShift`. Clock-out passes true, because its old code never checked the overnight flag. Both reproduce the old behaviour. `AreShiftDateTimeFieldsValid` has to keep the non-short-circuit `&` so both pickers show their errors on a validation pass. Without running validation, it returns `date.IsValid && !time.NeedsValidation`. `IsPickedTimeValid` takes over the public `IsMealBreakEndDateTimeValid`, using the same two messages passed in. Any tests or callers of that method need updating.

`SelectShiftDate` replaces the setter's own change check and clears the time once the page is initialized. The pages then set `IsOvernightSelection`, and clock-out also calls `UpdateShiftLength`, when it returns true. I need to confirm what exactly that return value means. The old meal break setter set `IsOvernightSelection` on any change, even before initialization. Clock-out called `UpdateShiftLength` only after initialization, but its constructor calls it anyway right after setup, so an extra call there is harmless.

Edge cases: a double tap while the push or controller call is awaiting must not submit twice, including on the mismatch page. When an overlap happens after `ShowLoadingPageAsync`, the loading page must close before the alert. Pushing the mismatch page for a short break returns early, and the `finally` still hides a loading page that was never shown, just as the old code did. The `Collections.Generic` and validation-rule usings move to the base file, along with `Core`, which is probably where the exception type lives.

Tests should cover these points. A second command invocation during an in-flight submit is ignored. `OverlappingShiftConflictException` produces the overlap alert and not `HandleFailedNavigationAsync`. Other exceptions still reach `HandleFailedNavigationAsync`. The loading page is hidden in every outcome. The initial date and time are correct for now on the planned day, on the next day with and without overnight, and on neither. A future end time gives "cannot be in the future", and an end at or before the recorded start gives the "must be later" error.